Several game tests keep the player alive by repeating the same snippet inline: reset the player's health to full and then advance one frame. This shows up in the enemy tests and the stage tests. Each copy is easy to get subtly wrong, and it hides what the test is actually doing. I want a single shared way for tests to run frames with the player kept alive, so the intent reads clearly at each call site.

Right now the enemy firing test repeats the same loop body, `{ Player.SetHealth(10); Run(1); }`, in three places. Two of them are conditional loops: one waits for the ship to go inactive or rise past 5.9, and one waits for a bullet in the pool to become active. The third is a flat run of 120 frames. The stage tests have the same pattern, once as a 300-frame loop and once inside a 120-iteration loop that also prunes the `cleared` dictionary. Health is reset every frame so the player never dies, because a death clears the screen and would wipe the bullets these tests inspect.

I'll add a `RunAlive(frames)` helper on the `GameTest` base class, next to `Run`. It does exactly that per-frame reset and step, so behaviour doesn't change. The conditional loops have to check their condition between frames, so they stay loops and call `RunAlive(1)`. The same goes for the stage loop that inspects bullets after every frame. Only the fixed-count runs collapse to `RunAlive(120)` and `RunAlive(300)`. I won't fold the health reset into `Run` itself: other tests probably rely on the player taking damage or dying. No new test is needed. The existing assertions should still pass unchanged, which confirms the refactor keeps the same frame-by-frame behaviour.